The replace-sensor wizard test for a GasPro stops as soon as it reaches the channel-position page. It confirms only that the page appears and that one sensor addition is recorded. Nothing checks that the wizard can be finished: placing the new gas on a channel, writing it to the instrument, and setting its alarm levels. A regression in the later steps would go unnoticed. The test should follow the whole flow and confirm that the instrument ends up with the new sensor's gas and the alarm value the user entered.

At the moment, ReplaceSensorOnAGasProGoesFromTheChosenSensorToItsChannelPositions calls MakeGasPro and throws away the instrument. It picks sensor index 1 and gas index 0 and clicks Next. It then checks that the page is swpSelectGasProChannelPos, that SensorAdditions holds index 1, and that IncludeDefaults is false. It never touches the instrument, so it can't tell whether anything gets written.

I'll keep the instrument from MakeGasPro and go on past the channel page. First I read the gas ID from SensorAdditions(0).GasChannel1. The channel combo probably fills its items lazily when it drops down, so I invoke ComboBox's protected OnDropDown by reflection on cmbChannel1 before selecting index 0. That acts the way a user opening the list would, rather than pushing the value into the data object directly. Next I go to swpPerformAdd. The write runs asynchronously, so I use ServicePagesTests.WaitFor until btnNext becomes visible, then assert PageResult is true. After clicking on, the Channel node with Index 1 should have a SensorID equal to that gas ID. To read it I need ServicePagesTests.Node, which is Private Shared today, so I'll change it to Friend.

On swpAlarmLevels I set nudOne1 to 3, click Next, and wait until the page is no longer the alarm-levels page, because saving may also happen in the background. I check Alarm1 = "3" after the Using block, which ensures the service session is closed and whatever it commits on close has run. The test name changes to describe the new behaviour: the wizard writes the new gas and its alarm levels.